The config loader's key-lookup helper carries an optional "required" switch that only the optional expectedGameVersion key uses. That makes the one optional read hard to follow: it looks the key up, compares against a default element, then looks it up again. I want this simplified with no change in behaviour. Every config file that loads today should load the same way, and every config that is rejected today should fail with the same message.

Right now `Get` inside the loader takes `required`, which defaults to true. When `required` is false and the key is missing, it returns a default `JsonElement`. The expectedGameVersion line calls `Get` with `required: false`. It then checks whether the result's `ValueKind` is `String`, and if so calls `Text`, which runs `Get` again. Every other caller leaves `required` at true. So the flag exists for one line, and that line has to reason about an Undefined default element. I'd rather make `Get` a plain required lookup. The optional key can then just ask `root.TryGetProperty` whether it is present, go through `Text` if it is, and fall back to "" if it isn't.

I need the outcomes to match exactly. If expectedGameVersion is absent, the result stays "". If it is a string, the value is returned. If it is present but not a string, including JSON null, the old `Get` already threw "Key 'expectedGameVersion' must be a string.", and the new path reaches the same throw through `Text`. Required keys still raise "Missing key '…'." Tests should pin down all of these cases. I'm also dropping a couple of redundant doc comments elsewhere in the session code while tidying up.